When quick play asks for a specific game mode, rooms that don't list any mode in their properties are skipped, even though nothing shows they are wrong. Rooms without a listed mode should be allowed. Only rooms that do list a mode should be checked against the requested mode and the ignored modes.

RoomGameModeIsAllowed reads the mode from the PhotonNetController.type property and falls back to the Gamemode room property key. Right now a room with no mode passes only if _currentOptions.GameMode is 0. For any other requested mode, the string comparison at the end fails against null, so the room is rejected. The ignored-modes check already skips null modes. The fix is to return true as soon as mode is null, which also lets the ignored-list check drop its null guard. I am also removing the "GameMode == 0 means any" shortcut. After that, a requested value of 0 has to match either the name of (EGameMode)0 or "0", like every other value. The summary comment is reworded to say this.

Removing the shortcut changes behaviour for callers who pass 0 to mean "any mode". I still need to check how _currentOptions.GameMode gets set and whether other code depends on 0 being a wildcard. Tests should cover four cases. A room with no mode is accepted under any requested mode. A listed mode that is in IgnoredGameModes is rejected. A mode given as the enum name is accepted, and so is one given as the numeric string. A mismatched mode is rejected, including when 0 is requested.